In the product-category loading code of IniForm, the tree-node manager is held in a variable called tnmm, which tells a reader nothing about what it is. Give it a descriptive name so the code reads clearly, consistent with the other cryptic local names being renamed across the codebase.

IniForm creates an IAction<TreeNodeManageModel> through BaseManager.CreateInstall with BaseInfoType.TreeNodeManage. It then calls QueryData<object>("P") on it, casts the result to IResultData<object, object> and puts its CustomData into Context["dataTableTree"]. The local holding that instance is named tnmm. It is an unclear abbreviation that a reader has to decode by looking at the type. The same cleanup is going on elsewhere, for example cMD becoming task and p2 becoming listsPpt2, so I follow that pattern and name it treeNodeManage, after the BaseInfoType member it is created from.

This is a pure rename. The variable is local to the method, so only its declaration and its one use change. The creation call, the "P" argument, the cast and the Context key all stay exactly as they are. Nothing outside the method refers to it, and no test can observe the difference. A build is enough to confirm that the form still populates dataTableTree as before.